The spline performance test logs the average stopwatch ticks per call, but each log statement casts both operands of the division to float when only one cast is needed. The redundant cast adds noise. The logged value should stay the same.

The test times a batch of calls, then logs timer.ElapsedTicks divided by count, once for each of its two timed loops. Both operands are cast to float. Once the numerator is a float, C# promotes the divisor to float for the division, so the second cast does nothing. I drop the cast on count in both places and keep the one on ElapsedTicks, because that one forces floating-point division instead of integer division of a long. Removing the numerator's cast instead would be wrong if count is an integer type.

This holds only if count is an integer or a float. If it were a double, the result would become a double and the printed digits could change, so I still need to check its declaration. The change is cosmetic, and the logged averages and the "Timer: " prefix stay the same. There is nothing to test beyond checking that both loops still log a fractional per-call average.